Loading objects from XML files fails and returns null whenever the file is read-only or another process has it open for writing, because the loaders ask for write access they never use. They should read such files fine. Also, serializing a DataTable to bytes should use the same XmlSerializer format as the rest of the utilities.

The two XML loaders, the one taking an objType and the generic one taking T, open the file with FileStream(xmlFileFullPath, FileMode.Open). With no FileAccess given, that requests read and write access, and the default share mode allows other processes to read only. So a read-only file, or one another process holds open for writing, fails at open. The exception is logged and the method returns null, even though it only deserializes. I'll pass FileAccess.Read and FileShare.ReadWrite in both places and reword the comment to match. FileShare.ReadWrite is the piece that lets us open a file someone else is writing. The catch-and-null path stays for truly missing or locked files.

Separately, the DataTable-to-byte-array helper uses dataTable.WriteXml. I'm switching it to XmlSerializer over typeof(DataTable) for consistency with the other helpers. That changes the serialized shape, so whatever reads those bytes back probably needs checking. Tests should cover loading a read-only file, loading while another stream holds it open for write, and a DataTable round trip.